Several local variables in the main menu script have cryptic or misleading names, which makes the code harder to read and maintain. The ad setup in `Start` reuses a variable called `gIAdUnitID` for both the interstitial and the rewarded ad unit, so the name suggests "interstitial" even when it holds the rewarded ID. The time display uses `secondsS`, the save-size calculation has the stuttering `blockDataDataLength`, and the inventory loader uses a bare `t`. I'd like these renamed so each name says plainly what it holds. Behaviour must stay exactly the same.

This is a readability pass over a few locals in MainMenu, with no change in behaviour. In `Start`, one string variable is first set to the interstitial ad unit placeholder and passed to the `InterstitialAd` constructor. It is then reassigned to the rewarded placeholder and passed to `rewardAdGoogle.LoadAd`. Its name, `gIAdUnitID`, seems to encode "Google interstitial", which is wrong for the second use. The time display builds `secondsS` and pads it with a leading "0" when its length is at most 1. The save routine sizes its buffer from `chunkDataLength`, `heightMapBiomeDataLength`, `blockDataDataLength` and a 65536 slack. The inventory loader reads a block type ID into `t` and then an amount, both with `BitConverter.ToInt32`.

The problem is only in the names. `gIAdUnitID` misleads, `secondsS` uses a type-suffix style, `blockDataDataLength` repeats a word, and `t` tells the reader nothing where it indexes `Block.fromID`. I'm choosing `adUnitID`, `secondsText`, `blockDataLength` and `type`.

For the ad ID, one option is to split it into two variables, one per ad kind, instead of renaming the shared one. That would also be clear. But keeping one neutral name changes the least and matches how the code already reuses `request`, so I'll keep the single variable and give it a name that fits both uses. For the loop variable, `type` is a contextual word in C#, not a reserved keyword, so it is a legal identifier. I need to make sure nothing else in that loop's scope is already called `type`. `blockDataLength` is the one to check most carefully, because this save method has several similarly named length locals. I'll confirm no other local or field with that name exists in the method, so the rename cannot shadow or collide with anything.

All four names are method locals, so nothing outside their methods refers to them, and no other file needs to change. I still need to update every use inside each method. For the ad ID that means the constructor call and the rewarded `LoadAd` call. For the seconds string it means the length check, the padding and the final `Text` assignment. For the length it means the `dataLength` sum. For the type it means the `Block.fromID` lookup. Any missed use would fail to compile, which acts as a check in its own right.

Behaviour is unchanged, so testing is about regression. The timer should still show a leading zero for single-digit seconds. A save-then-load round trip should still produce identical inventory contents and the same buffer size. Both ads should still request loading with their own placeholder IDs.